In the node grid setup, the local that holds the unbound "Params" column is called columnDescription, even though the grid already has a separate "Description" column. Readers can mistake one for the other. The variable name should match the column it creates, with no change in behaviour.

Here the grid creates columnIcon for "Type" and a second GridEXColumn for "Params". It stores that second column in a variable named columnDescription, and both go to RootTable.Columns.AddRange. A few lines away the code sets the Visible flag and the caption of the real "Description" column, so the variable name points at the wrong column. The nearby comment about the OMZ address in Params makes this worse. The fix is a plain rename to columnParams, used in both the declaration and the AddRange array. I am not reworking the column setup. The columns are looked up by string key afterwards, so the variable name has no effect at runtime.

Sibling node grids hold the same "Params" column in locals called columnDescription, visibilityColumn or tmp. I am giving them one consistent name, and other leftover "Zones" and "ggr" names in the program nodes get cleaned up at the same time. No test needs new assertions. The build should compile, and the grid should still show Type, Description and Params with the same captions and visibility.